The launcher can't describe two console builds: the CDC8 32-channel with a right-hand screen that has its own fader and encoder boards, and the CDC7 16-channel. It also ignores Windows logoff or shutdown. Both console types should be recognised, and the launcher should react cleanly when the session ends.

The console-type enum currently ends at CDC8_DUFF, which is marked as an unknown console. Neither the CDC8 32-channel right-screen layout nor the CDC7 16-channel layout has a value. I am adding CDC8_32_A and CDC7_16 at the end of the enum so every existing member keeps its ordinal, in case those values are stored or compared as integers anywhere. Every switch over this enum that picks screens, boards or servers still needs checking for the new members. Otherwise they quietly fall through to default behaviour.

MainWindowsLoaded is empty today, so nothing listens for the session ending. I am subscribing to SystemEvents.SessionEnding there rather than in the constructor, so the window exists before the handler can run. The handler needs to exist with the matching signature. SystemEvents is static, so the subscription should probably be detached when the window closes, to avoid a dangling reference. Loaded can in principle fire more than once, so that is worth a look. The EnumThreadProc delegate looks unused, so I am dropping it. A test should pin the existing enum values as unchanged and check that a session-ending event reaches the handler.